The scenery test takes the "home" positions of the skeleton fish and the jellyfish from the live clones after the level has already been running, so its later checks that each creature returns to its start only compare against wherever it happened to be, not where it was placed. It also waits for level time with open-ended loops that would hang the whole run if time ever stopped advancing. Separately, the menu/sound test and the End Scene test never confirm the camera aspect the other jobs expect. I want these tests to check the real start points, fail rather than hang, and pin the aspect.

In SceneryMovesAndTheBurstAnimates, fish0 and jelly0 are read from the clones' transforms once the level is up. If the movement scripts have already run any frames by then, the baseline has drifted, and the assertions that jelly is back at jelly0 near 6.1 s and the fish is back at fish0 near 8.1 s become weaker than they look. The honest baseline is the position authored on the prefab. So I'll add a small static helper in the test class that loads the prefab through Resources.Load, casts it to GameObject, and returns its transform position, and use it for the fish and the jelly. The star stays on its clone position, since it is only checked with NotEqual on y, where the exact start doesn't matter.

The two waits are plain while loops stepping "wait 0.02" until Time.timeSinceLevelLoad passes a threshold. Nothing bounds them: if the clock stalls, say through a pause, the suite spins forever instead of reporting a failure. I'll add a bounded wait to the shared Play helper that runs frames until a condition holds, capped at 3000 steps of 0.02, about 60 seconds. It returns quietly when the cap is hit, and that is acceptable: the assertion that follows then fails clearly. The new rule tests can use the same helper, which is a reason to put it in Play rather than keep local loops.

The menu/sound test and the End Scene test should also assert Camera.main.aspect equals 0.66f, as the scenery test already does, so a changed screen setup shows up there directly. It doesn't just surface as click coordinates missing their targets. What the tests must pin down is exact return to the prefab positions, and a 0.66f aspect in every scene the jobs touch.